The dialogs refer to the member-label display modes and the debug message levels by upper-case, underscore-style names, and they do not agree with each other. One dialog says `KEY` where another says `CODE`. The combined modes appear as `CODE_AND_NAME`, `CODEANDNAME` or `CODENAME`. The debug levels appear as `LEVEL_3`, `DIAGNOSTIC` or `NORMAL`. I want each mode and level spelled one way everywhere, in the usual .NET PascalCase style. That makes the dialogs easier to read, search and keep consistent. Menus, combo boxes and logging must behave as before.

This member-selection dialog keeps its current label mode in `_modeSrc`, a `MetaDataEntity.DisplayMode`. The constructor sets it to the name mode. The context-menu popup switches on it to tick one of `menuItem1` through `menuItem6`. The menu click handler maps the clicked item back to a mode. The `cbMode` selection handler maps indexes 0 to 4 to code, name, description, code-and-name and code-and-description. Index 5 maps to id-and-description only when `Global.AdvancedMemberLabelingMode` is on; anything else falls back to name. The same file also logs tree loading through `Global.DebugMessage` at `DebugMessageLevel.LEVEL_3`. This covers lazy loading of the source tree (cache token 2), lazy loading of the destination tree (token 0), and full loading of the destination tree for CDA in two places.

The trouble is spelling, not behaviour. Each dialog names these enum members in its own way. The sibling dialogs use `KEY`, `CODEANDNAME`, `CODENAME`, `CODEDESCRIPTION` and `IDANDDESCRIPTION` for modes that this file calls `CODE`, `CODE_AND_NAME` and so on. For logging they use `DIAGNOSTIC` and `NORMAL` where this file uses `LEVEL_3`. I am settling on one PascalCase name per meaning. For modes those are `Code`, `Name`, `Description`, `CodeAndName`, `CodeAndDescription` and `IdAndDescription`. For the levels this file uses, the name is `Dev`. The other dialogs get the same treatment, with `DIAGNOSTIC` also becoming `Dev` and `NORMAL` becoming `Info`. It is a mechanical rename at every reference, and the logic around it stays unchanged.

I could keep the old names as aliases so that untouched code still compiles. That would leave the very inconsistency I want gone. It is also a trap inside `switch` statements: two aliases with the same value become duplicate case labels. A clean rename is simpler, and the compiler will report any reference I miss. That only holds if the enum definitions are renamed in the same change, so I still need to check them and every other caller. That includes code outside the dialogs that passes modes to `fetchAllMemberStrings` or `getMembersAsTree`, or that calls `DebugMessage`.

The switch in the popup handler needs care. It has explicit cases for the five basic modes. Its `default` branch ticks `menuItem6` only when advanced labeling is on and the mode is id-and-description. After the rename each case label has to stay a distinct constant. I keep that `default` structure instead of turning it into a case like the sibling dialog has. The click handler's fallback must stay as well: when advanced labeling is on, an unexpected sender sets the code mode and ticks item 0.

The log level mapping matters more than it looks. `LEVEL_3` becomes `Dev` here, and `DIAGNOSTIC` becomes `Dev` elsewhere. If those two did not have the same verbosity before, some messages will now appear at a different threshold. I should compare the old and new level values in the enum definition to confirm that the "Lazy loading" and "Fully loading … for CDA" messages stay at the detail level they had.

A test should check, for each combo index 0 to 5 with advanced labeling on and off, that the right mode is chosen and that unknown indexes fall back to name. It should also check that each context-menu item sets the matching mode and ticks the matching item, including the id-and-description branch. It should confirm that a freshly built dialog starts in name mode, and that the tree-loading messages are emitted at the intended debug level.